On Mono, the day cells of the calendar control show no pending, finished or cancelled counts. The numbers draw shifted out of sight, so users can't see how many items each day holds. The counts should show, sitting at the right of their rows as before.

When UCalendar builds each UDia cell, it sets Dia, Dock and Margin and wires up the events. It leaves the count labels, Label4, Label5 and Label6, as they are in the cell's own design. Those counts are LinkLabels with right-aligned text. Mono draws right-aligned LinkLabel text shifted out of sight, so on Mono the cell shows no numbers. I won't try to fix Mono's text offset inside a wide label. Instead I give the text no room to slide: each count becomes AutoSize, left-aligned, and anchored Top, Bottom and Right. The label is then only as wide as its text but still sits at the right edge of its row. The Top and Bottom anchors should keep it tall enough to draw the glyphs.

I apply this in the loop where the cells are created, so every day gets it. A test should build the form and take today's cell after a finished and a cancelled item are counted. It should check that Label6 reads "1.00" and that its Width equals PreferredWidth. It should check that Right equals the parent's Width minus Margin.Right, and that Height is at least Font.Height.